The export points window has no way to say that it should exist only once and open maximized on both axes. WindowParameters offers no identifying key, no single-instance flag and no per-axis maximize options. Windows that need these behaviours are set up by hand today. The window configuration itself should be able to express them.

WindowParameters is a mostly constructor-set options bag. It holds close callback, modality, parent, dimming and rapid-close settings, plus a few settable flags such as IsResizable and CanMaximize. CanMaximize is a single on/off switch, so nothing lets a window ask to fill only the width or only the height. Nothing identifies a window or marks it as one that should not be opened twice either. I'm adding Key, ForOneInstance, MaximizeOnX and MaximizeOnY as get-only properties set from optional constructor parameters. They go at the end of the parameter list with null or false defaults, so every existing caller, including a bare new WindowParameters(), keeps its current behaviour. I'm keeping them immutable like the neighbouring constructor-set properties rather than the settable IsResizable style, because they describe the window's identity and should not change after creation.

ViewBoss gains a matching forOneInstance flag. ExportPointsViewModel will pass both flags, so the two copies need to agree. Whatever code opens windows still needs a look, because these properties are only data until something reads them. A test should check that the defaults stay null/false and that named arguments land in the right properties.